The DTSmart waiting workflow file cannot name `Logger` unambiguously with its current imports. It also does not reach the types that live directly in the DTSmart.UI namespace. The file should compile cleanly and bind `Logger` to the DTSmart utility logger that was intended. This is part of a wider cleanup of ambiguous names and stale imports across the communication project.

This file lives in the DTSmart.Waiting namespace. It imports DTSmart.Utility, DTSmart.UI.View and several other namespaces. More than one of them probably exposes a type called `Logger`. Communication.Util has its own `Logger`, and other files in this cleanup use that one explicitly. So a bare `Logger` reference here is ambiguous, or it could silently bind to the wrong class. The file also appears to use something declared directly in DTSmart.UI, but only the UI.View sub-namespace is imported.

The fix is to add a using for DTSmart.UI. Inside the namespace block I will alias `Logger` to the DTSmart.Utility logger. I considered fully qualifying each call instead, but the alias keeps the call sites untouched. It also matches the pattern the sibling files use for `Logger` and `Resources`. Because the alias sits inside the namespace, it takes precedence over the outer usings. Tests should confirm that the project builds and that waiting-workflow log output still reaches the DTSmart log.